When the program crashes because of an exception nobody catches, especially one thrown on a background thread, the report left in the log folder is not useful. It does not contain the exception's type, message or stack trace, so we cannot tell from the log why the program died. I want any unhandled exception, on any thread, to leave an error report in the log folder that names the exception and its message. I also want a test that checks this against a real failing process rather than by calling the report writer directly.

Right now the crash report is written from a handler that the form's constructor attaches to AppDomain.CurrentDomain.UnhandledException. That handler passes e.ToString() to PCSAuto.WriteCrashReport. Here e is the UnhandledExceptionEventArgs, not the exception, so ToString() only returns the type name of the event arguments. The real exception is in e.ExceptionObject and never gets written. The handler also exists only once the form has been built, so a failure before that leaves no report. Separately, PCSAuto's startup code already attaches its own UnhandledException handler, which only calls HaveANiceDeath.

I will drop the form's handler and write the report from the startup handler instead, using e.ExceptionObject.ToString() and doing so before HaveANiceDeath. That keeps one handler with one clear order: record the failure, then shut down. Fixing the text inside the form's handler would leave two registrations, one of them tied to form construction, and the order between writing and dying would depend on which handler ran first. The startup handler sits inside a block whose condition I still need to check, to be sure it covers the normal run path.

The current test calls WriteCrashReport by reflection with the string "crash". That proves the file gets written, but not that a real unhandled exception produces it. I will replace it with a test that compiles a small host program with mcs. The host starts a worker thread that sleeps and then throws InvalidOperationException("worker failed"), then runs PCSAuto.exe's entry point in the same process, using a copy of PCSAuto.exe.config. The test passes a sleep process as the host PID and waits up to 60 seconds for the program to exit. It then asserts that the single .err file in the log folder contains "System.InvalidOperationException: worker failed". I am also renaming the neighbouring test so its name matches what it actually checks.